When data is exported, an evaluation row (kjoEval) should pull in the employee license and the business it refers to, as rows of the other kjo tables already do. Without that, an export can carry evaluations whose employee or business is missing.

The export tests call the private findAllEmployees and findAllBusinesses on ExportFunctions through the Call helper, passing a DSData built by FilledExport. Each call returns the collected IDs in its third argument as a List<int>. The existing tests cover other kjo tables, and kjoEval has no test, so nothing guards its BID and RID columns. I still need to check whether the export code already scans kjoEval. If it does not, this test should fail until it does.

I use a separate test that merges one kjoEval row with BID 14 and RID 24. It asserts with Contains, not an exact list, because FilledExport already adds rows whose IDs I should not depend on. The args array has to be rebuilt before the second call, since the first call fills in its outputs. The row passes five values for four declared columns, and the reason for the trailing "x" is unclear. I should confirm that Merge accepts it, or drop it.